The naming in this mapping code has drifted. `AssociationFormat.Element` returns its optional text component under the misleading name `Texture`, and the file still imports namespaces it no longer uses. I want the names to say what they hold and the imports trimmed, with no change in behaviour, so readers aren't misled.

`Element` maps a `ControlDefinition` to a tuple of type, channel, number and an optional string. That string is named `Texture`, which suggests nothing about what it carries. `Text` fits a plain optional string better, though I'm inferring that from its type and not its use. `SameElement` compares all four fields, so renaming the tuple element also means updating that comparison. Because the tuple is public, any caller that reads `.Texture` by name would break. I still need to search the project for uses before renaming. Callers that deconstruct it positionally are unaffected.

The `System.Runtime.CompilerServices` and `System.Text.Json` usings appear unused in this file. I'll drop them and rely on the build to confirm. This fits the wider naming cleanup under way in `MappedSurface` and `ControllerFileWriter`. Existing tests of `SameElement` should keep passing. The one to keep is that two definitions differing only in that text field compare as not the same.